The license plate management code calls the Navision generic event service with bare numeric IDs (95007 for the document list selection, 95014 for changing a plate's bin). These magic numbers are hard to read, search and keep consistent. They should use named event identifiers.

Two places in this code hard-code Navision generic event numbers. One is the `GenericListForm.GetSelection` call with 95007, which fetches the document list and picks the "No." column. The other is `MiscDataManager.getInstance().GenericEvent` with 95014, which is raised before the local `BinCode` is set on `View.LicensePlateAddTo`. Nothing in either literal tells a reader which server-side event it maps to. If the numbering ever shifts, finding every caller means grepping for integers.

I'll use the existing `NavGenEventID` constants, `LicensePlateMgmt_getDocList` and `LicensePlateMgmt_changeBin`, in place of the literals. Before that I need to check that these members exist with the values 95007 and 95014. I also need to check that their type fits the parameter types of `GetSelection` and `GenericEvent`. If `NavGenEventID` is an enum and the methods take `int`, I'd need a cast or an overload. Behaviour should not change. The ordering comment about the event firing before the bin is set still holds. A test should confirm that the same numeric IDs reach the service.